The raid test's dungeon-list setup builds the list by hand instead of driving the real flow. It calls ReadRaidRows itself and fakes the dungeon row, so the packet handler's own raid-row parsing goes untested. The test should open the list from the menu and click the raid dungeon's row. That needs DUNGEON_LIST to read raid rows exactly as ReadRaidRows does.

DungeonListProcess splits the packet on '&' and builds DungeonDataList from split[1]. It then parses split[2] inline: it clears user.superBossData, splits each '#' record on '^', converts the fields to int, and stores a SuperBossData keyed by dungeonId with type, limitTime and raidIdx. ReadRaidRows already exists and is what the test calls. So two parsers for the same rows now live side by side and could drift apart. I want the handler to call ReadRaidRows(split[2]) and drop its copy. I'll also change the header comment so it points at ReadRaidRows instead of restating the field layout. I still need to check that ReadRaidRows clears superBossData itself, as the inline loop did, and that it handles an empty section the way the inline loop's Records call did.

With the parsing shared, the test no longer needs to fake the list. It can send OnDungeunClick through CButtonLoad and wait for DungeonListScene to load. After Settle it clicks N_4999_B. It should pin down that the raid dungeon's row exists and shows the server's raid data after the real DUNGEON_LIST packet. That means CMakeDungeon has to build the row from the parsed data, and the test should check that it does.